When a request on this screen fails, the progress spinner can stay up forever. On a 401 the user is sent to sign-in with the dialog still open. Any other error status leaves the spinner showing and tells the user nothing. The spinner should always close, and non-auth failures should show a network error the user can retry from.

Two request handlers in this file share the same shape. They check the response status, and only the success branch appears to dismiss progressDialog. The Unauthorized branch calls NavigateToLoginScreen without closing the dialog. Any status that is neither success nor 401 falls through with nothing done, so the spinner keeps spinning and the user gets no feedback. The fix is to call StopProgress(progressDialog) before navigating on a 401. I also add a final else that stops the progress and shows the same "Error!" / "Network Error, Please try again in a few moments." alert that the sibling screens are getting.

I could hoist StopProgress above the whole status check, but keeping it per branch matches the existing success branch and the parallel edits elsewhere. A 200 with a bad body is still worth a look, because this branch doesn't cover it. The tests should pin down three things after a forced failure on each request: the alert appears, the dialog is gone, and the user stays on the current activity.